In the mirror hall, a player with too few stars for even one fragment can dismiss the buy window's first tutorial and find the fragment slider unlocked. They can then pick and buy a fragment on credit. The slider should stay locked in that case. I also want it confirmed that, once the hall's tutorial is done, a fragment costs 4 stars from chapter 2 on.

The existing purchase test only covers the early price, where a buy through the hall's buy button leaves 7 stars. Nothing covers the later price. I'll extend that test. I mark the hall's tutorial step done with GameState.SetState at TUTORIAL_STEP_NUMBER + 13, move to chapter 2 and give 13 stars. Then I close and reopen the hall and buy. At 4 per fragment that buys 3 and leaves exactly 1, so asserting a count of 1 pins down both the price and that the buy takes as many fragments as the stars allow. Reopening through OnButtonClose and OnMirrorHalClick matters, because the price is probably read when the window opens.

The credit case needs its own test. A returning player who can't afford a fragment opens the hall, clicks the second Chapter, and dismisses the buy window's tutorial, step 15, through TutorialPanelUI. The tutorial's end probably makes the slider interactable without checking whether the stars cover one fragment. That is how a fragment could be chosen on credit. The fix belongs where that step ends, not in the buy path. Guarding only the purchase would still show a slider the player can move. The test asserts the BuyWindow's first Slider is not interactable after the dismissal. I still need to check which ReturningPlayer arguments give a star count below the price.